Setting a single element of an array-valued kernel parameter does not work. When I call SetValueFloatAtIndex or SetValueMatrix4AtIndex, the index is ignored and the scalar setter runs instead. Elements other than the one I meant are left stale, or the whole parameter is mishandled. The array getters can also misbehave when the parameter's array size is zero. I want indexed setters that update only the named element and leave the rest of the array unchanged. I also want the getters to return an empty array cleanly for zero-sized parameters.

Right now SetValueFloatAtIndex and SetValueMatrix4AtIndex take an index and then never use it. They forward the value to PS3Kernel.SetValueFloat_private and PS3Kernel.SetValueMatrix4_private, the plain scalar setters. So an indexed write on an array parameter never targets the element the caller named. Either the native side treats it as a scalar write, or it touches whatever the scalar path points at.

A dedicated native "set at index" entry point would be one fix, but I'd rather not add native surface for this. The class already has GetFloatArray and GetMatrix4Array, which read the full array sized by GetArraySize. It also has SetValue overloads that take arrays. I plan a read-modify-write: fetch the array, replace the element at index, and write the whole array back. That costs a full round trip per element, which is fine for how these setters are used. An index out of range throws IndexOutOfRangeException from the managed array instead of writing somewhere it shouldn't. That is a reasonable failure. I still need to confirm that SetValue with float[] and Matrix4[] overloads exist and write the full array.

Because the setters now go through the getters, the getters must handle zero-length arrays. Every Get*Array allocates from GetArraySize() and then pins with fixed. Pinning an empty array yields a null pointer, which then goes to native code. I'll return the empty array early in all six getters.

Tests should cover these cases. Setting index 1 of a three-element float array changes only that element. The same holds for Matrix4. A zero-size parameter returns an empty array without calling native code.